Our Tapjoy integration still targets the old API surface, where the namespace is Tapjoy and the static entry point is TapjoyApi. The SDK layout we are moving to exposes a TapjoyUnity namespace whose main static class is Tapjoy. TapjoyManager, GameManager and the system tests need to compile against it while keeping the same behaviour: connect, create the offerwall placement, and claim the gem balance.

Right now TapjoyManager imports the Tapjoy namespace and calls everything except TJPlacement through TapjoyApi. In Start it subscribes to OnGetCurrencyBalanceResponse, hooks TJPlacement.OnContentReady, calls Connect and creates the offerwall placement. OnDestroy unsubscribes both handlers. GetCurrencyBalance passes through to TapjoyApi. In the balance handler, after its early-return guard, it calls SpendCurrency(balance), credits the same amount as Dia through GameDataManager, and then refreshes GameManager's money display. The SDK we are switching to renames the namespace to TapjoyUnity and the static class to Tapjoy. Once that lands, none of these references resolve. TJPlacement keeps its name, so those calls stay as they are.

I'm only renaming references, not wrapping the SDK behind an adapter. That keeps the manager a thin pass-through. Inside the TapjoyUnity namespace, the bare name Tapjoy reads cleanly as the class. The risk is in GameManager and anywhere else that imports the old namespace: once it imports TapjoyUnity, plain Tapjoy means the class. I still need to check any remaining fully qualified Tapjoy.X usages. The SystemTests set and read the static balance field through the old path. They need the fully qualified TapjoyUnity.Tapjoy.balance form. The test should still show that a balance of 7 is claimed on switching tabs, shown in UI/Dia, zeroed and logged as spent. It should also show that a later balance of 5 survives a 290 wait and is spent after 20 more.